Several identifiers in the car effects and game controller code carry spelling mistakes: the transform cache field is "cachedObjectes", the public reset method is "ResetDestryedCar", the controller's race-ending helper is "DestroyAndFinshRace", and a game setting reads "ForceInceasedTimescale". These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they appear, with no change to how the game behaves when a car is destroyed, exploded or reset.

In PlayerCarEffects, a dictionary keyed by Transform holds the CacheTransData for each child part under rootParts. It is created in Awake and filled by FillCache, which skips transforms already present. The explosion path turns off isKinematic on every cached body and applies an explosion force. The public ResetDestryedCar method stops the particles, swaps the view and parts roots back, and resets each cached entry. The logic is fine. Only the names are wrong: "cachedObjectes" and "Destryed".

The private field is used only inside this class, so renaming it to cachedObjects is local. ResetDestryedCar is public, though. GameController calls it in both the reset branch and the Playing state, so those call sites have to change at the same time or the build breaks. I'm fixing the controller's own typos in the same pass. DestroyAndFinshRace is private, so renaming it only touches its two handlers, Player_OnCarFinished and Player_OnCarDestroyed. GameSettings.ForceInceasedTimescale becomes ForceIncreasedTimescale, which means its declaration in the settings class changes too. Anything else that reads that setting, or calls ResetDestryedCar, needs a search across the project. One point still needs a look: if the setting is a serialized field, renaming it may drop values saved in scenes or assets unless it keeps its old serialized name. I'm doing a plain rename rather than keeping deprecated aliases, because the old names have no users outside the project worth preserving.

Nothing about behaviour should change. A check should confirm three things. Destroying the car still explodes all the cached parts. Restarting or entering Playing still restores every part through Reset. The timescale guard in DestroyCarSequence still reads the same setting value as before. A clean compile with no leftover references to the old spellings is the main signal.